Quest tests that start as a returning player cannot put anything into the first scene besides ApplicationRoot. Reward-flight code needs a top HUD to be present, with its gem, silver and quest counters, and today there is no way to provide one. Test helpers should let a caller set up first-scene objects, and those objects must appear in both the initial launch and the relaunch.

Right now StartReturningPlayer builds a bare `new AppHost()`, runs it until a top screen appears, saves the user's tags, and then calls Relaunch(). Relaunch stops the host and makes `new AppHost(Server, Data)`. Neither launch accepts a scene setup callback, so a test has no hook for adding a HUD. Once HudView is bound to its mediator, and the mediator registers the view with TopHudProvider, the quest reward code will probably look for that HUD. I plan to add an overload that takes an `Action firstScene` and pass it to both AppHost constructions. It has to go to both, because the relaunched app is the one the test actually uses, and its scene is rebuilt from scratch. I'll check that AppHost's constructors accept this callback.

The existing signature `StartReturningPlayer(bool tutorialCompleted = true, params UserTag[] tags)` stays and forwards with null, so current callers keep working. I could have made the action an optional trailing parameter, but that conflicts with the params array. Relaunch gets a defaulted parameter, since it has no params array. QuestApp.Start can then pass a TopHud builder. A test should check that the relaunched app contains the HUD, that the mediator registers it, and that the achievement test runs without logged errors.